The CSV import readers each give the same thing a different name: the array of cells that one line of the file splits into. In this reader it is called `aPlanItems`, which is misleading because the rows describe crown extra-idea records, not plan items. Sibling readers call it `readLine`, `lineResult` or `strArray`. Anyone moving between these readers must re-learn what each name means, and a name like `readLine` even suggests a method call. I want one clear, shared name for the split cells in every reader, with import behaviour left exactly as it is today.

This reader reads the file with `csvlogreader.ReadLine()` into `oneLine`. It splits each line with `ReadCSVBase.GetReadLine` into `aPlanItems`. Blank or empty results are skipped, and the first non-empty line is used as the header. When `deviceType == 1`, the header is matched against the Chinese column titles to fill the 22-slot `index` array. Every later line is read through `aPlanItems[index[n]]` under `csvcolumncount` guards. The array drives the shadow flag, the ids, the picture cells, the four row names, the split sub-link names and urls, status and pause, and the audit-failure reason. It is set back to null in the cleanup at the end.

The trouble is only the name. `aPlanItems` says these are plan items, but the array holds the raw cells of whatever line is current, header or data. The readers next to this one do the same job under `readLine`, `lineResult` and `strArray`. I am giving the array one shared name, `cells`, in all of them, so a reader of one importer can read the others without translating. In the readers where the raw string is also named oddly, it becomes `line`. Here `oneLine` is already clear enough, so I am leaving it.

I am keeping this to a rename. The two branches for live and pending records are almost copies of each other, and the readers share their header-matching and splitting code. It is tempting to pull that into a shared helper or a row type. But that would touch the length guards and the duplicate-skipping rules, and those rules differ between readers in small ways, such as which hash set is checked and which guard counts are used. Mixing that with a naming pass would make behaviour changes hard to spot. The index array `index`, the `csvcolumncount` variable and every guard threshold stay exactly as they are.

The main risk in a rename this wide is a clash or a missed use. I need to check that nothing else in the method, such as a loop local, a lambda parameter or a field, is already called `cells`, because that would either fail to compile or silently shadow. I also need to make sure every use is replaced. That covers the header `switch` and its loop bound, the live and pending branches, the `Split` calls on the sub-link columns, and the final `cells = null` in cleanup. Since the array is a local, nothing outside the method should refer to it, but I will search the project to confirm that nothing in comments or other tooling depends on the old name.

The other readers get the same treatment in the same change, so the naming is consistent across them and not just in one file. Each one keeps its own index array name (`setValue`, `xorArr`, `fieldIndexes`) and its own length variable. Renaming those is a separate question I am not taking on now.

Since behaviour should not move at all, what needs pinning down is that an import produces the same result as before. The test should feed a file with a leading blank line, a header row, live and pending rows, short rows that stop before the later guards, and sub-link cells containing the `<分隔>` separator. It should check that the live and pending lists, the picture and sub-chain entries, status, pause and audit reason all come out as they do now. A clean build is the first check, since a missed reference fails at compile time.